The log file name ends with the output type, but it picks up the type that was selected on the previous run, not the one chosen in the combo box now. Also, when the connection file cannot be created, the user gets no error message explaining why. Log names should match the current selection, and a failed connection output should be reported.

Right now the format is read from outputFormatComboBox and TestTargetFilePaths runs before OutputType is read from OutputTypeCombo. The comment even admits that the log file suffix comes from the stale outputType field. TestTargetFilePaths names the files, so the type has to be set before that call. I move the OutputType assignment up next to the format read. Doing it the other way round, calling TestTargetFilePaths again after the type is set, would name files twice for nothing. The NONE check on format and type stays after the directory test, which is unchanged.

In the connection block, a CanCreateConnectionOutput that is not OK sets bOK to false, but nothing is reported. I add a WriteError call with that state. In the OK branch, bOK is left at whatever it held before, so I set it to true explicitly after CreateConnectionOutput. I should still check how bOK is used further down. A test should show that switching the type between runs changes the log file suffix, and that a non-OK connection state writes an error.